On the WB-Sheet tab, a user can list a sheet's cells in the data viewer and save that listing as a .csv. When the file is opened again with Open, the cells do not come back as they were listed. Each cell should return with the same ID, name and sequence number. Only then can the data viewer's file serve as a real export and re-import of a sheet's cell definitions, so a user can keep or move them without retyping anything. We also want an automated check that a file saved from the viewer opens back cleanly.

Today `DashBoardDefs.PopDataViewer` fills a workbook with the definitions that belong to a sheet (the 6-character ID). The user then saves that workbook as CSV. `btnWBOpen_Click` passes the chosen file to `DashBoardDefs.xReadFile`, which parses it and stores the rows through the connection. The two ends were probably written separately. What the viewer writes and what the reader expects likely differ somewhere: the header row, the column order or count, or how values come through the CSV conversion. I still need to compare the two layouts column by column before deciding which side to change.

I would rather make the reader accept exactly what the viewer produces than add a separate export path. The user already saves from the viewer, and the task treats that file as the input. Adding another writer would leave the viewer's file broken. If the viewer's layout lacks something the reader needs, such as the sequence number, I would add it to the viewer. Inventing defaults on read would not make the round trip honest.

There are some edge cases. Cell definitions have 12-character IDs, while the dashboard (3 characters) and the sheet (6 characters) also live in the same list. Reading the file must not duplicate or drop the parent rows, and it must not create a second copy of the cell. Names typed into sheet cells can be arbitrary text, so values with commas or quotes need care when split. Other readers in the project are checked with comma-containing names, so I should check this one too. Numeric columns such as `SeqNo` must parse back to the same value.

The check should follow the user's path end to end. It sets `DALDADEX_DATA` to a fresh temp folder when unset, creates a throwaway database through `GVar.ConnString.ServerMaster` and builds the project tables with `TBStrs.CheckAndCreateTables_Prj`. It clears the in-memory list with `AddRange(null, …, true)`, then adds a dashboard with `Add3` and a sheet with `Add6`, taking the sheet ID from the tree's selected node. Next it types "Total" into B2 and runs `SaveSheet` and `UpLoadBy6`, then remembers the single 12-character definition. Finally it fills a fresh workbook with `PopDataViewer`, saves it as CSV to a temp file, and calls `xReadFile`.

After `DownLoad`, the test should find exactly one 12-character definition. Its `xID` and `SeqNo` must equal the remembered ones, and its `Name` must be "Total". `xReadFile` itself must return true. This pins identity and not just presence: a re-import that assigned new IDs or renumbered the rows would fail. The test file needs `System.Linq` for the `Single` and `Where` queries.